The resident-cost read methods on the unit service interface return a model named as a request (GetResidentCostForUnitServiceRequest), even though it is output. That misleads anyone calling or maintaining the service. The returned type should be named as a response. The same cleanup should fix other misspelled identifiers across the codebase.

GetAllResidentCostForUnitAsync and GetResidentCostForUnitByIdAsync both take a userId, and both return GetResidentCostForUnitServiceRequest, the first as a list and the second as a single item. That class carries Id, UnitId, Description and similar fields read back from ResidentCostForUnit, so it is a response. The "Request" suffix is simply wrong. I'll rename the class to GetResidentCostForUnitServiceResponse and keep its namespace and properties as they are. This is a pure rename, with no behaviour change. A new separate response class would only leave a dead request type behind, so I won't add one.

The interface, UnitService and the model file must all change together. Any controller or mapping that names the old type probably needs the same rename, and I should search for it. While I'm in these files I'll also fix typos: _unitRepositry, ProviceSeedTask, qusery, ImageNotif and UserBuidling. The qusery and ImageNotif renames only touch parameter names, so callers that pass them by name would break. Nothing new needs testing. The build passing and the existing endpoints returning the same JSON is enough, because the property names do not change.